The powerup flashing code uses unclear local names: maxFlashTime1, blah and output1. Someone reading how the flash speeds up near the end of the timer can't tell what each value means. Rename them so the logic reads plainly, and keep the behaviour exactly the same.

Here is what the block does now. It takes the last quarter of flashTime as the fast period, the span past minFlashTime. It measures how far t is into that period, clamped at zero. It uses that fraction to lerp the flash speed from 30 to 100. A sine of m_powerup.Timer times that speed, mapped into 0 to 1, then sets m_colour.A. The names hide this. "blah" is really the fraction of the fast period that has elapsed, and "output1" is the flash intensity.

I'll rename them maxFlashTime, fastFraction and flash. The arithmetic, the constants and the order of operations stay untouched, so no behaviour changes. The fraction is still not clamped above 1, so the lerp can go past 100 if t exceeds flashTime. I'm leaving that as it is. This is a pure rename, in line with the similar renames going into nearby files. A test would only need to confirm that alpha values over time stay identical.